When the change-password request fails at the network level, for example because the server is unreachable, the resulting exception escapes an async void handler, and the user gets no feedback. The failure should be traced and shown to the user in the dialog's error text instead.

SendRequest is async void. It builds the change-password URL with the escaped user name, traces it, and awaits client.GetAsync. If GetAsync throws, for instance on a DNS failure, a refused connection or a timeout, nothing catches the exception. Because the method returns void, it probably surfaces on the synchronization context and may bring the application down. The doc comment even says the exception is not caught. Changing the method to async Task would push the problem onto its callers, which I would still need to look at and which probably fire and forget anyway, so I handle the error where it happens.

I declare the response before the call, wrap only the GetAsync call in a try/catch, trace the exception message with the same "Change Password: " prefix, set uxError.Text to that message, and return early. The existing IsSuccessStatusCode branch then runs only when a response actually arrived. I also update the comment to match. A test should pin down that a throwing handler leaves uxError.Text set to the exception message and does not propagate the exception.